Several public method names carry typos: TooleSDKInit.isCmaera_Front, ARUIController.SetHideBackGroundClicEnAble and JiQiRenEffectControler.ResetLigthPS. These misspellings leak into every caller and the tests, which makes the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

TooleSDKInit.isCmaera_Front reports whether Vuforia's CameraDevice is set to CAMERA_FRONT. ChangeCamera uses it to choose the opposite direction, then stops, deinits and re-inits the camera. Nothing is broken at runtime. The problem is only the spelling, and it spreads: ARUIController calls it in its reset path, in ChangeCamera to decide MirrorFlipCamera, and in the photo-capture branch, and JobTests asserts on it. Two sibling typos are worth fixing in the same pass: SetHideBackGroundClicEnAble, called from ModelAnimatorAndClipController, and ResetLigthPS, called from MysteryRobotAnimatorAndClipController.

I am renaming outright rather than keeping the old names as forwarding aliases. All the callers I know of are in this project, and an alias would keep the typo alive. Each rename has to reach every caller, or the build breaks. Any other callers, including string-based ones such as UnityEvents wired in scenes or prefabs, still need a search.

The existing JobTests camera-toggle test should still pass with the new name. It asserts the front/back state and the mirror scale of -1 and 1 across toggles and refresh.